Several service model members do not line up with the property they stand for. When a client refreshes an object and names a property such as `Consignment_Disposal` or `ConsignmentReject_RecordUri`, the matching member (`DisposalMethod`, `Record`) comes back empty, because it is published under a different name. The enum members on requests, origins and consignments should carry the values the client sees. Separately, `SetEmailAddress` on a location e-mail address saves the change but then answers with a 500 "Unable to make a response". Clients should get back the updated address, the same way other methods return their object.

Today `Consignment.DisposalMethod` and `ConsignmentRejection.Record` have a bare `[DataMember]`. Neighbouring members name their property explicitly, for example `Consignment_CutoffDate` and `ConsignmentReject_Reason`. Because of the bare attribute, these two members are published under their C# names. A refresh that asks for `Consignment_Disposal` or `ConsignmentReject_RecordUri` therefore never fills them. `DisposalMethod` is also typed on `SDK.DisposalType`, so the SDK enum leaks into the wire contract. The request members `RequestType`, `Priority` and `FrequencyType`, and the origin's `TypeOfOrigin`, probably have the same kind of mismatch. I still need to look at their attributes and types on the model side.

The fix is to give each member the exact property name in its `DataMember` attribute. The enum-typed members should use the model's own enums rather than the SDK ones. I prefer this over adding aliases or mapping names in the response builder. The attribute is where other members already declare their property, so the contract stays readable in one place. Switching to model enums has a knock-on effect where a `Request` is built from the posted object. That code currently assigns `TrimRequest.RequestType.Value.Value`, the priority and the frequency type straight into SDK variables. Each of those now needs an explicit cast to `SDK.RequestTypes`, `SDK.RequestPriority` and `SDK.FrequencyType`. The same care applies anywhere else these values cross into the SDK, such as consignment creation. I'll go over those call sites too. The null checks in front of those casts stay as they are. So does the rule that a recurring request needs `EndDate`, `FrequencyType` and `Frequency` together.

While I'm in the model, several main objects lack their notes member. I'll add `Notes` under each type's own notes name, for example `ActivityNotes`, `ConsignmentNotes` and `HoldNotes`. That keeps notes readable and writable through the same naming rule.

The e-mail address problem is separate. The existing test documents that `MakeResponse` has no case for `LocationEAddress`. The save happens, but building the reply fails with the 500. I'll add the missing response type and the case for it. The old test asserted the 500 and then read the stored `NameString` directly. It should now call `SetEmailAddress` through the normal `Post` helper and check that the returned object's `NameString` is "Staff <staff@example.org>".

The new test should refresh each object with only the property name in `?properties=`. It should then assert on the member that stands for that property, so a wrong name shows up as a null member rather than passing by accident. It should cover the following cases:
- A request made with service type and high priority.
- A recurring request by weeks, since it takes a different constructor path.
- A folder origin.
- A consignment, whose disposal should read as `DisposalType.Transfer`.
- A consignment rejection, whose `Record.Uri` should equal the record's URI.

Enum comparisons should use the model enums, not the SDK ones, so the test also pins the type change.